When I open a booking, look at Client Info, and then switch to another booking tab, Client Info can still show the first booking's customer. Client Info should always show the customer of the booking that is open right now. Otherwise staff may read or edit details for the wrong person.

SetBookingID in the Selrora control closes the GDPR and customer dialogs and stores the new BookingID. It does not rerender. Its comment assumes the new id reaches the dialogs through the cascading value "on the next render", but nothing triggers that render. Because SetBookingID is called from outside the normal event flow when the booking tab switches, the cascading value probably stays on the old id until something unrelated rerenders. When Client Info is reopened, it then loads the previous booking's customer. I'll call StateHasChanged at the end of SetBookingID so the cascade updates right away, and reword the comment to match. I prefer that over having each dialog look up the id itself, because the cascade is already the path the code relies on.

The test creates a second booking with its own customer, Mr Sam Other. It shows that booking, opens Client Info and waits for that name. It then closes the dialog, switches back to Server.BookingID, reopens Client Info and expects Ms Alex Sample. The round trip checks that both the close and the id change take effect.